The scroll bar layout code in the device view control uses cryptic local names, `vcontro` and `hcontro`, for the visible height and width of the valid rectangle. Anyone reading or changing the scroll bar math has to work out what these hold before they can trust the `Maximum` and `ViewSize` arithmetic. Please give them names that say what they are. Behaviour must stay exactly the same. This belongs to a wider naming cleanup that also covers similarly unclear locals in other controls.

Right now the layout routine computes `conHeight` from `GetItemsActualRows()`, `_itemHeight` and `_itemSplit`, and stores `GetValidRect().Height` in `vcontro`. If `vcontro` is greater than `conHeight`, it hides `_vsBar` and resets it to `Minimum`. Otherwise it sets `Maximum` to `conHeight - vcontro + Padding.Top + Padding.Bottom + vcontro` and `ViewSize` to `vcontro`. The horizontal path works the same way with `hcontro` and `conWidth`. One difference: when `_vsBar.Visible`, it first subtracts `_scrollBar` from the width before comparing. The names don't say "visible extent of the valid rect", and that is the only reason this code is hard to follow.

I'm renaming them to `viewHeight` and `viewWidth`. Those names pair naturally with `conHeight` and `conWidth` and match the `ViewSize` property they feed. It is tempting to simplify `Maximum`, since `- viewHeight ... + viewHeight` cancels out. I'm leaving the expression as it is for now, because the surrounding comment explains the sum term by term and this is meant to be a pure rename. The subtraction of `_scrollBar` stays only in the fit test, not in the `ViewSize` assignment, and I'm not changing that either.

Nothing else in this file refers to these locals, because they are scoped to this method, so nothing else needs to change. The other controls get the same kind of cleanup: the curve drawing code loses `T1`, `_X` and similar names and a brush variable called `pen`, and the image box fixes `heightTatio`. No test should see any difference. The existing behaviour to keep is that each bar is hidden and reset when the content fits, and that `Maximum` and `ViewSize` are unchanged when it does not. Resizing around the fit boundary with and without the vertical bar showing should give the same results as before.